In the shift add/edit form, the segment count loaded from an existing shift, or the default count for a new one, does not reliably drive the segment fields, such as whether the second segment is enabled. Changing the count in code does not apply either. The form should always match the count.

In edit and view mode the form copies tbTramos into nudNTramos by assigning its Text. In insert mode it sets Text to 2. Assigning Text on a NumericUpDown probably leaves Value stale until the control parses its edit text. The segment logic in nudNTramos_Click only runs on Click, so a count loaded or set in code never reaches the segment controls. I will assign Value directly: CDec of tbTramos in edit/view mode and 2 in insert mode.

I will also have the same handler respond to ValueChanged. Its Tag guard, which records the last count applied, should stop a click that fires after a ValueChanged from redoing the work. A risk: CDec throws if tbTramos holds non-numeric text. Setting Value outside the control's Minimum or Maximum also throws, where assigning Text did not. The empty case still keeps the designer value.

A test should open a new shift, set the count to 1, and confirm the second segment's start hour is disabled. It should then check that the saved nTramos is 1. Reopening that shift should show 1, and raising it to 2 should re-enable the second segment.